When a single INSERT puts several rows without a usable UXL_ID (NULL or non-positive) into UXL_UdhXLok, the insert trigger writes far too many rows: each new ID it assigns is stamped onto every id-less row in the statement, so three such rows produce nine. Each inserted row should land exactly once, under its own assigned ID, however many rows the statement carries. Bulk loads and multi-row inserts must not multiply data. The trigger's header comment should describe the corrected behaviour.

The trigger walks INSERTED with the Dodane cursor, fetching only UXL_ID into @id. For each fetched row it asks spPodajIDDlaTabeli for a replacement when the ID is missing or non-positive. It then re-reads INSERTED with WHERE ISNULL(UXL_ID, 0) = ISNULL(@id, 0) to copy UXL_UDHID and UXL_LOKID into the real insert. That filter does not identify one row. Every row with a NULL or zero UXL_ID compares as 0, so each fetch of such a row inserts all of them under the same @ustalony_id. With n such rows that is n times n inserts. The header comment documents exactly this today.

I need a per-row key that INSERTED lacks. UXL_UDHID and UXL_LOKID are not a reliable pair, because the statement may repeat them. So I copy INSERTED into a temp table, #UXL_Dodane, with a ROW_NUMBER() column NrWiersza_Dodane, ordered by (SELECT NULL). The order is arbitrary, but it only has to be stable within this one copy. The cursor then fetches that number along with UXL_ID into a new @nr_wiersza variable. The final SELECT reads from #UXL_Dodane filtered on the number, so each row is inserted once with its own ID. The validation block before this point stays as it is. The temp table is local to the trigger's scope and goes away when the trigger finishes. I still want to check that nothing further down the trigger re-reads INSERTED with the old ISNULL matching. The header comment also has to be rewritten so it no longer promises squared inserts.

A test should insert three rows with NULL or zero UXL_ID in one statement and expect exactly three rows, each with a distinct assigned ID. A second case mixes explicit positive IDs with missing ones and checks that the explicit IDs are kept. A single-row insert should behave as before.